The save-card BLL code still reaches the database and the product edition through older entry points on GlobalHelper._Global: GetConn() for connections and the static MiddleWareArgs.GetProductType(...) for the edition check. The rest of the middleware is moving to one database-helper access path and to reading the product type straight off the middleware arguments. This file should follow the same path so every module shares one way in.

Today three of this file's query methods, the ones running the SQL texts 1060604, 1060606 and 1060608, open their connection through GlobalHelper._Global.GetConn(). GetSaveCardReplaceLog20150410 finds the edition by passing _MiddleWareArgs into the static MiddleWareArgs.GetProductType. Other BLL and UI files are moving to GlobalHelper._Global.GetDBHelper().GetConnection() for connections, and some of them read _MiddleWareArgs.ProductType directly. Others go through _MiddleWareArgs.Product.GetProductType(). Leaving this file on the old calls keeps two access styles alive and probably blocks retiring them.

I replace each GetConn() with GetDBHelper().GetConnection() and leave the using block, conn.Open() and the XMLHelper.GetSqlText lookups as they are. For the product type I choose the ProductType property over Product.GetProductType(), because the charge-plan code in the same namespace already uses that property. I still need to confirm the property returns the same value as the old static call for every edition, especially Leader, because the switch branches on it. I also need to check that GetConnection() returns an unopened connection, since the callers still open it themselves. A test should pin down that each edition still routes to the same branch, and that the three queries still return their data through the new connection.